Test files in the Qi test suite look up message elements using raw integer casts like (MsgDecodedEnum)13 and (MsgDecodedEnum)2298. A reader cannot tell which decoded field a lookup refers to, and the cast silently picks the wrong member if the enum's values are ever renumbered. Every such lookup should name the enum member it means, without changing what any test checks.

In this configuration-phase test, the received-power check pulls a decoded element from the 16-bit Received Power packet with (MsgDecodedEnum)13. AddStatusMsgs builds its StatusMessageElement with (MsgDecodedEnum)2298. From the packet context, 13 is the Received_Power_Value field. 2298 works as a "no specific element" placeholder, which is probably MsgDecodedEnum.NONE. I still need to confirm both against the enum definition, because the whole point is to keep the underlying values identical. If NONE or Received_Power_Value have different values, this stops being a pure readability change and starts altering which element the helper returns. The same magic numbers show up across sibling files: ADT status messages use 2298, MPP identification lookups use 16 or 0x10 (Major_Version), XID lookups use 2026 or 0x7EA (Restricted), and 15 is the power-control hold-off time. I'm fixing them together so one numeric value never maps to two different names in different places.

I considered putting named constants in each test class. Using the enum members directly is better: it needs no new definitions and lets the compiler catch any member that gets removed. The pass/fail logic, timing mapping and status strings all stay as they are. A test should confirm that the received-power element is still found in a known capture and gets the same verdict as before. It should also confirm that the status message still reports the RP packet as received.